The private helper that looks up a customer by `CustName` is called `GetCustomerName`, but it actually returns the customer's description (`strCustDesc`), not the name. Because names and descriptions are separate fields throughout receivables, the current name invites misuse and confusion. The helper's name should say which value it returns, with no change in behaviour.

In this class, two methods call `GetCustomerName(salesHelper.CustName)` before they work out the department. The helper takes the customer's name, which acts as the key, finds that customer, and returns `strCustDesc`. Its own comment says the customer must exist, since `FirstOrDefault` would otherwise return null and reading `strCustDesc` would throw. So "name" goes in and a description comes out. Elsewhere the two values are kept apart; for example, `DisplayCollectionLettersEntity` carries both `CustName` and `CustDesc`. A reader seeing `GetCustomerName(custName)` could easily think it simply returns its argument, or use it where the real name is needed.

I will rename the helper to `GetCustomerDesc` and update both call sites. The lookup logic and the missing-customer behaviour stay exactly as they are, so this is only a naming fix and not a behaviour change. The local variable `customerName` in the callers keeps its name for now; renaming it would widen the edit into the code that uses it further down. Because the helper is private, any other references should be in this class, but I will still search the whole class for stray uses. A test should confirm that, for an existing `CustName`, the value used in the entries is the customer's `strCustDesc`, the same as before.